The appointment screen (frmAppointment) still builds its schedule and calendar from the old Swil controls, while the rest of the form and the codebase use the Brironex control set. Those two controls should use the Brironex types, so the form matches its field declarations and builds against the current control library.

Right now the designer's InitializeComponent creates SchAppointment as a SwilSchedule and AppointmentCalender as a SwilCalander, each built with the form's components container. The field declarations in frmAppointment are moving to BrironexSchedule and BrironexCalander, so these constructions have to change with them, or the assignments will no longer type-check. BrironexSchedule derives from C1.Win.C1Schedule.C1Schedule and has a constructor taking an IContainer. That constructor adds the control to the container first, so the owner disposes it the same way as before. I swap only the type names and keep the call with components. I don't touch the BeginInit cast on SchAppointment or the print-style setup.

BrironexSchedule lives in the ZenroLor namespace. This file's usings probably need a look so the name resolves. BrironexCalander needs the same check: it should have a matching container constructor. A test should open frmAppointment, confirm both controls are the Brironex types and sit inside components, and confirm that disposing the form disposes them.